Question-set statistics report how many questions have blank beliefs, desires or intentions guidance. They do not say how many questions actually address each of these, or how many of those are missing guidance. Authors want those counts so that gaps in guidance on questions that matter stand out. The test for question-set statistics should cover this.

Today QuestionSetStatistics counts blank BeliefsGuidance, DesiresGuidance and IntentionsGuidance over every question. It does this whether or not the question addresses that attitude at all. So the blank counts mix real gaps with questions where guidance simply isn't relevant. I'm adding per-attitude counts of questions that address beliefs, desires and intentions, and a blank-guidance count limited to those questions. The restricted count can never exceed the addressing count. The old unrestricted counts stay as they are. The aggregate statistics class needs the same properties, deduplicated by Identifier like its existing counts.

In the test I set AddressesBeliefs on both fx.Opinion and fx.Issues and give only Issues a BeliefsGuidance. Then (2, 1) is the expected pair: two questions address beliefs, and one of them has blank guidance. This pins down the AND-filter. Opinion is counted in the blank figure because it both addresses beliefs and has blank guidance. I set the flags before constructing and collecting, so the counts reflect them.